In the report-info lookup, the counter that decides when to put " UNION " between per-user subqueries is called iBit. The name suggests a bit flag, but the value is really a count of tables added so far, so it misleads readers. The variable should get a name that says what it counts, with the generated SQL left exactly as it is.

Right now the method walks g_listUserDB and appends ".보고서정보" to each entry. For every table whose name starts with "userid" and is at least 7 characters long, it adds a parenthesized SELECT filtered by the escaped 사업코드 and 보고서번호. iBit starts at zero, goes up by one after each appended subquery, and is checked with "> 0" so that " UNION " is written only before the second and later subqueries. It never holds bits and is never masked, so the name simply does not match its job. I'll rename it to nTableCnt, which says it counts tables appended so far.

This is a rename and nothing else. The condition, the increment and the query text stay the same, so the output is identical, including an empty string when no table matches. The sibling lookups for 사업정보 and 이상정보 use the same iBit pattern, and I'll rename the counter there too so the three stay consistent. A test should check that one, two and zero matching tables produce the same query strings as before.